When a file download fails in this progress form, the error handler closes the form straight from the worker thread. This can throw cross-thread errors or hang instead of closing cleanly. The same failure path can also report the error again after the download has already stopped. Separately, closing the form does not always stop a worker that is still alive. A failed download should show one error message, close the form reliably, and always end the worker.

Right now the catch block in the download worker stops timer1, shows "下载文件失败！", clears flag, and then calls this.Close() directly. That runs on the background thread, so it is a cross-thread UI call. The form already declares a CloseSelf delegate and a CloseSelf1 method, and nothing uses them, so I'll marshal the close through BeginInvoke(new CloseSelf(this.CloseSelf1)). I'm choosing BeginInvoke over Invoke so the worker doesn't block waiting on the UI thread while closing tears it down. I'll also return early when flag is already false. That way a failure after cancellation, for example the ThreadAbortException from Abort landing in the catch, doesn't pop the error box or close a second time. The doc comment on CloseSelf needs updating too.

The closing path only aborts the thread when its ThreadState equals Running or WaitSleepJoin. ThreadState is a bit flag set, so combinations such as Background|WaitSleepJoin fail both equality checks and the thread never gets aborted. Checking IsAlive covers every live state. Tests should pin three things: a failing download closes the form without a cross-thread exception, the error appears only once, and closing mid-download leaves no live worker.